Policy evaluation contexts carry weak data today. Content metadata tags are a flat list of strings, so policies cannot match on a tag's value. An object's container is known only by an id string, so policies cannot inspect the container's properties. Policies need both kinds of richer information to make decisions.

Right now PolicyEvalContentContext exposes ObjectMetadataTags as an IList<string> that starts out as an empty list. PolicyEvalObjectContext exposes ObjectContainer as a plain string id. A policy that wants to check "tag X has value Y" or read a property of the container has nothing to work with. I'm switching the tags to IReadOnlyDictionary<string, string> so keys and values travel together and evaluators can't change them. I'm making ObjectContainer a PropertySetManager from Velletra.Comm.Prop, so the evaluator gets the container's property node directly and doesn't have to resolve an id.

The dictionary no longer gets a default value, so a context with no tags leaves it null. Evaluators and the places that build these contexts probably need a null check. Every caller that fills in either property has to be updated too, and I still need to find them across the project. Tests should check that a policy can match on a tag's value, that a missing or null tag map is handled without throwing, and that the evaluator can read container properties, with a null container when the object sits in none.